When a document gains a new field, refreshing a view built on it should add that field next to the field it follows. This goes wrong when both the new field and its neighbour have an empty caption. Views of such documents then end up with fields missing or out of order.

VoucherWiz.RefreshViewFields takes the document fields and the view's current fields and returns the refreshed view list. The existing tests cover carrying each view field's iFieldBehaviour over, such as VDF_HIDDEN and VDF_READONLY. The insertion of a field that exists only in the document is the part I suspect. It probably relies on sCaption to find or match the anchor field. An empty caption is not unique, and it may be treated as "no match", so the new field could be skipped or placed in the wrong spot. I still need to read the method to confirm which of these happens. Whatever the fix, matching should not depend on the caption being non-empty. The field name or id is the stable key.

The test should use the smallest case. The document has A and B, the view has only A, and every caption is blank. After the refresh the field names must read A then B, exactly. That checks both that B is included and where it goes.